The day-rolling test reaches into private fields: it clears the global event stack after itself so other tests start clean, and injects rooster sounds into the end-of-day screen. That cleanup belongs to the event stack's own tests, which should tolerate events other tests leave behind. The day test should simply run the day, without reflection hacks.

Today The_day_ends_at_its_end_time_and_the_next_starts_after_continue wraps its body in try/finally. The finally block uses reflection to clear EventStack's private static events, because the day's analytics stay on a stack that lives for the whole run. The body also sets EndOfDayScreen's private roosterClips to an array holding one fresh AudioClip. This puts the burden on every test that happens to log events, and only the event stack tests actually care. So I move the clearing into the event stack test setup, which drops whatever other tests logged before it runs. Test order then no longer matters, and the day test can lose the try/finally, the do_RollDay helper, and the System.Reflection, CustomNamespace and MHUtils.MHE usings.

Dropping the roosterClips injection assumes the end-of-day screen can finish without clips in the test setup. I still need to confirm that. If it can't, the screen itself should handle missing clips rather than the test patching it. The day test should still pin down that "end done" is reached within 64 * 20 loop steps at a time multiplier of 10. The event stack tests should pass whether or not the day test ran first.